Removing a group from the folder tree currently deletes its node without making anything else current. When the removed node was the selected one, the tree is left with no selection. Status bar and picture-box menu updates then fail because they assume a node is selected. Removal should behave like a Windows tree: the next node, or else the previous one, or else the parent, becomes selected and its contents are listed. If the last group is removed, the status bar and menu must stay quiet rather than break.

Today showStatusBarListViewText casts treeView_Folder.SelectedNode to class_TreeNodeWithInfo and reads CategoryType with no null check. Its own comment says a node must be selected first. The picture-box menu code that enables or disables ExcuteApliMenu_OnPictureBox_ToolStripMenuItem for InetHp does the same. All three paths remove nodes with treeView_Folder.Nodes.Remove: group clearing and the stale-path cleanup in AfterSelect and the list-display routine. After that, SelectedNode can become null, so those updates probably throw. I'll add a small RemoveTreeNode helper on the form. It records the neighbour before removal (NextNode, then PrevNode, then Parent) and whether the node was selected. If the node was selected and the tree has nothing selected afterwards, it selects the neighbour. That raises AfterSelect, so the neighbour gets listed.

The neighbour alone does not cover everything. When the last group goes away there is no neighbour, so SelectedNode stays null. For that case I'll add an explicit null check in both places. The status bar's list text stays empty and the menu is left as it is. I'm not moving the null handling into the callers, because the status bar and menu can be refreshed from other places. A test should have two directory groups, with the one holding two JPEGs selected. It should confirm two list items, answer the removal prompt with yes, and then check that the other group is selected and listed with its single item.